Several test files in the engine test suite each carry a private copy of the same "play until a condition holds, for at most N game seconds, then assert it" helper. The copies differ in small ways: how they step (one frame at a time, or tenth-second waits) and how they count their limit. This makes the tests harder to read, and any fix to the waiting behaviour has to be made in each file. The enemy tests (gremlin and chest) should wait on conditions the same way as the rest of the suite, through one shared facility on the game run.

In the enemy test file, the static WaitUntil(GameRun, Func<bool>, float) loops while frame < seconds * 30f and the test is still false. On each pass it plays "wait 0", which probably advances a single frame. At the end it asserts the test. It is used for every conditional wait: the stone's removal, the gremlin spawning, the gremlin picking up the mill's food, its walk to x -180 and back to 360, the fireman's "hit" state, the gremlin's "ReturnToSpawn", and the chest's and gremlin's creation on levels 51, 12 and 13. The other test files carry their own versions. The trophy and restore tests use Until, which steps float t by 0.1 and plays "wait 0.1". The task-panel tests use WaitUntil with an int counter up to seconds * 10. All of them do the same job and finish with the same Assert.True.

The trouble is not a wrong result but duplication that has already drifted. There are two names, two step sizes and two ways of counting the bound. A reader has to check each file to learn what "wait up to 5 seconds" actually means there. If the waiting logic ever needs a fix, for example a clearer failure message, it has to be made several times. The fix I want is one member on GameRun, run.Until(condition, seconds), which every file calls. The local copies then all go away. Putting it on the run fits the existing run.Play style and keeps the call sites short.

I prefer that to a static helper in GameTests, which the code also suggests because it already holds Level, Obj and PlayLevel. A static there would still need the run passed in each time. Until is really something the run does, so it belongs on the run.

The main edge case is step granularity. This file is the only one that polls every frame, and some of its conditions are narrow. It checks Mathf.Approximately(gremlin.transform.position.x, -180f) and the same for 360f, and it catches the gremlin's animator state right after a PickUp. If the shared helper steps in tenth-second chunks, a condition that is only true for a moment could be skipped over. It still needs a look whether the gremlin stays at those path ends long enough, and whether "hit" and "ReturnToSpawn" last longer than one step. Polling every frame would be the safest default for this file. The tenth-second callers would then simply check more often, which costs speed but not correctness. The bound also has to keep meaning game seconds, so that limits like 25f, 13f and 11f still cover the spawn delays they were chosen for. The final assert also has to stay, because a timed-out wait must fail the test rather than fall through.

Besides this file, the trophy, restore/portal and task-panel test files swap their private helpers for the shared one. The trophy file's UntilPopup wrapper then calls run.Until too. Any unshown test files with a copy should be changed the same way. Once the helpers are gone, the using for Func in each file may no longer be needed, and that is worth checking.

For verification, the existing tests already cover the behaviour. The gremlin's full route and food theft, the fireman scare and the MusicLover count, the NoResourcesPanel on level 53, and the chest and gremlin creation on levels 12 and 13 should all still pass. If any of them now time out or miss a state, the step size of the shared helper is the likely cause, not the game logic.